The auto-bid control cannot yet notify its host of task-level activity. The main form needs to hear when the selected task in the task tree changes, for example to load that task's bid device list layout. Hosts also need to learn of task status changes, progress, and waiting-for-rank counts.

Right now the control only keeps a handler field for task-start changes, `taskStartChangedHandler`, an `Action<int>`. It has nothing behind the notifications a host wants. The main form is going to subscribe to `TaskTreeSelectedChanged` and read `node.Task.BidDevice` to swap list layouts. So the control needs backing delegates for that event and for status changes, task progress and the waiting-for-rank count.

I am adding four private delegate fields. `ek` is an `Action<CustomTaskNode>` for tree selection. `el` is an `Action<AutoBidTask>` for the status change raised by `OnTaskStatusChanged`. `em` is an `Action<AutoBidTask, int, int>` for progress, and `en` is an `Action<int>` for waitingGetRank. Their names are terse and unclear, so a summary comment maps each field to its event. `CustomTaskNode` lives in `SEM.AutoBid.UI.AutoBid.Nodes`, which means the file needs that using. Account nodes have a null `Task`, so subscribers must check for that, as the main form does. A test should confirm that selecting a task node fires the selection event with that node.